The exit pop-up's "rate us" and "more fun" buttons always open the Android store links, even when the game runs on an iPhone. There, iOS players land on the wrong store. On iPhone these buttons should open the configured iOS links, and Android behaviour should stay unchanged.

Today `rateButton` and `moreFunButton` in `ExitPopUp` play the click sound and then call `Application.OpenURL` with `RateUs_Android` and `MoreFun_Android` unconditionally. The `RateUs_iOS` and `MoreFun_iOS` fields exist but the buttons never read them. I'll choose the URL from `Application.platform`: when it equals `RuntimePlatform.IPhonePlayer`, open the iOS field, and otherwise keep the Android one. Any platform that is not an iPhone therefore still opens the Android links, which matches the current behaviour. This keeps the sound logic untouched and avoids compile-time platform defines that the test harness couldn't exercise.

The existing test already checks the Android market links. I'll extend it to switch the stubbed `Application.platform` to iPhone, set both iOS URLs, press both buttons, and assert that the last two opened URLs are the iOS ones in order. The platform change must be undone in a finally block and set back to Android, so later assertions in the same test still run against Android.